SetNetworkInfo returns true before the DNS server commands have finished running. A caller that checks or uses the network settings right after the call can see stale DNS values, and the tests have to poll a log and ignore the order of the commands. Separately, an adapter name that matches no interface is not rejected. Setting network info should finish every command before it returns, in order, and should fail when the adapter is unknown.

Right now SetNetworkInfo resolves the interface name with GetInterfaceName and rejects it only if it contains a double quote. It then runs netsh for the address. The primary "set dns" and secondary "add dns" calls are started with a bare Process.Start and are never waited on, so the method can return true while those commands are still running. Because the two DNS processes race each other, the test sleeps in a loop until the log has three lines and compares the lines sorted. An unknown adapter probably comes back as string.Empty from GetInterfaceName, and that empty name would still be passed to netsh.

I will start each DNS process the same way the address call presumably already does: wrap it in using and read StandardOutput to the end. That blocks until the process closes its output and also disposes the process handle, so the three commands run strictly one after another. A fire-and-forget call with a short sleep would only hide the race. I will also return false when the resolved name is empty. The tests should assert the exact logged sequence in order, with no polling. They should also check that "No Such Adapter" returns false and that no command runs, meaning no log file is written.